When a gift card balance check comes back with a result that is not null but is not a success, the flow keeps going with no card set. The receipt handling then fails on the missing card. Any result other than success should end the balance check cleanly, with no crash.

In the gift card balance check, after the card number is entered, I call `GiftCardCheckBalance`. Only a result with `ResultCode == Success` sets `balance` and builds `giftCard` from the account number. The early `return false` fires only when `result` is null. A declined or error result therefore falls through with `giftCard` still null, and the receipt branches further down read `giftCard.Number`. The old comment already describes exactly this.

The smallest fix is to widen the guard so it returns false when the result is null or not a success. That mirrors the condition that populates the card, so the two can't drift apart. I could instead null-check `giftCard` at each receipt branch, but that spreads the check around and still runs receipt logic for a failed lookup. I'll also rewrite the comment to state the new behaviour. A test should feed a non-null, non-success result and assert that the method returns false without throwing. A success result should still reach the receipt path with the card number set.